Some helpers in the JalriVex.Common code declare throwaway local variables that add nothing. There is an args array passed straight to Invoke and a rounded value returned as soon as it is set. These should be made direct and easier to read, without changing behaviour.

The invoke helper checks InvokeRequired and, when it is true, builds an empty object array in a local called args before passing it to obj.Invoke with the action. The rounding helper calls Math.Round with the given decimalPlaces, or with Cfg.Settings.NumericDisplayScale when that is null. It stores the result in rounded and returns it on the next line. Neither local is reused, so both add indirection and nothing else. I will inline them: pass a new empty array directly to Invoke and return the Math.Round call directly.

This has to stay a pure refactor. The null fallback, the midpoint-to-even rounding and the throw for digits outside 0 to 15, all described in the existing comment, must not change. The else branch also stays as it is. Related cleanup elsewhere renames vague locals and translates a doc comment, so this belongs with that tidy-up. The existing tests should still pass. If rounding has no test yet, one should pin down that 2.5 at scale 0 gives 2 and that a null scale uses the configured value.